Setting up the neighbour for a test means placing it, giving it a home and a patrol point, wiring the catch camera to its head and adding a GameManager with a respawn point. Today only one test class can do this. Other test classes need the same setup so they can cover the neighbour catching the player, without copying it.

Right now the neighbour setup is a private helper in one test class. It is named Neighbour and takes an x and z position and a respawn object. It creates a Neighbor at (x, 1, z) with a Collider, Animator, NavMeshAgent and GroundCheckerRay. It points the neighbour at the player and places a home point at (-100, 1, -100) and a single patrol point at (0, 1, -100). It adds a CatchedCam to the camera aimed at the neighbour and creates a GameManager whose respawnPoint is the given object. Because the helper is private, any other test that wants a chase has to rebuild all of this.

I will move it unchanged into the shared test base class, next to the player builder, as a protected method. Its player and cam fields are probably available to subclasses there. The NavMeshAgent reference means the UnityEngine.AI import moves with it, and the old class drops both the helper and that import. I am not changing the helper's behaviour, so the existing neighbour tests should pass unchanged. That confirms the move.